The "use" console command builds a fresh interaction info object for the eligibility check and a second, separate one when it performs the interaction. It should use one consistent interaction context for both the check and the action, so any state recorded during the check carries over and behaviour stays predictable.

Right now the "use" case walks every MonoBehaviour from FindObjectsOfType. It stops at the first Clickable whose CanInteract accepts a newly built Clickable.InteractionInfo carrying the player. It then calls Interact inside Appeared with a different InteractionInfo, built again. Whether CanInteract ever writes to the info object, or whether Interact reads anything set during the check, still needs a look. If either does, the two-object approach loses that data. Either way it allocates on every iteration that reaches a Clickable in a potentially long loop.

I'll build the info once, before the loop, and pass that same instance to both CanInteract and the captured lambda for Interact. The lambda closes over the local, so it sees the same object. A test should confirm that the object passed to Interact is the same one that passed CanInteract, and that the first matching Clickable is still the one used.